The two camp-creation routines in the random-map script helpers are hard to read because their local indexes have meaningless or misleading names. Generic numbered task indexes hide which trigger is which, and in the first routine a variable called "loop" actually holds the spawner's army, sitting right next to a real loop trigger index. The two routines also name the same concepts differently. Each index should say what it holds, whether the move trigger, spawn trigger, loop trigger or spawner army, and be named the same way in both routines. Generated triggers, armies and return values must not change.

Both camp routines follow the same pattern. They optionally create an army, find a spawn position, and create a second army that contains only the spawner so a distance condition can stop spawning while something is still near the objective. If a target location is given, they create a move trigger, and sometimes a looping trigger that keeps re-issuing the move. Then they create the main spawn trigger with a timer, the distance condition and a deploy effect, fire the move trigger from it, optionally create a delayed start trigger that fires the spawn trigger, and return the spawn trigger's index.

The trouble is in the names. The second routine uses taskIndex1, taskIndex2 and taskIndex3 for the loop, move and spawn triggers, and army2Index for the spawner army. The first uses taskIndex1 and taskIndex2 for the move and spawn triggers, loopTriggerIndex for the loop trigger, and loopIndex for the spawner army. That last name is the worst: it reads like a loop trigger, it sits beside an actual loop trigger index, and it feeds TriggerCondition_ArmyDistanceToPoint, where an army index is expected. A reader checking that the move effect gets the right follow-up trigger, or that the start trigger fires the right event, has to trace each number back to its CreateTrigger call.

I will rename rather than restructure. The two routines are close enough that merging them into a shared helper is tempting, but they differ in details such as whether the spawner army is always created and whether a short spawn interval raises the trigger priority, and I do not want to risk behaviour here. Consistent names alone make them easy to compare side by side. The scheme is moveTriggerIndex, spawnTriggerIndex, loopTriggerIndex and spawnArmyIndex in both routines. The first routine's existing loopTriggerIndex keeps its name, and the second routine's loop trigger takes the same name.

The -1 sentinels must stay exactly as they are. Each renamed variable still starts at -1, and the guards still read greater than -1 before adding the distance condition or firing the move trigger. The second routine's move effect still receives the loop trigger index, which stays -1 when the army is not forced. The return value is still the spawn trigger's index, which the start trigger fires when a delay is requested. I have to update every use, including the ones inside the nested target-location branch, and, in the second routine, the spawner army index that is only assigned in the branch that places a new spawner.

Nothing outside these two methods should be affected, because every renamed identifier is local and the string names passed to CreateTrigger and CreateArmy do not change. I still want a quick search in the partial class for any leftover references, in case a partial-class member shares one of the new names. The first routine's loop trigger is assigned in a part I should re-read to confirm the name still lines up.

A test, or a before-and-after comparison of a generated map, should check that for the same inputs both routines produce the same trigger and army names in the same order, with the same conditions and effects. The effects that carry indexes matter most: the distance condition targets the spawner army, the spawn trigger fires the move trigger, the delayed start trigger fires the spawn trigger, and the returned index equals the spawn trigger's index.